The amend handler for Google Cloud storage must keep compiling and keep rejecting a credentials file it cannot parse. The localization key argument of FailedToUpdateStorageException has been renamed, so the handler's named-argument call no longer matches and needs the new name.

When googleCloudConfig comes back null but storageParameters.Credentials is not null, the handler throws FailedToUpdateStorageException. It passes UiLocalizationKey.UpdateStorage.FailedInvalidCredentialsFile as a named argument, uiLocalizationKey, and the matching UiLocalizationMessage text as a positional argument. The exception's constructor probably now calls that parameter messageKey, perhaps as part of a wider renaming of the key/message pairs. A named argument that no longer matches a parameter is a compile error, so this call has to change along with it.

The smallest fix is to keep the named argument and rename it to messageKey. I could drop the name and pass both arguments by position, but that loses the cue that tells the key from the message text. The two are both strings and easy to swap by mistake. The key and message stay the same, and so does the condition: a null config with no credentials supplied still passes through, as when ADC is used. Other callers that pass uiLocalizationKey by name still need a look. A test should check that amending with an unparsable credentials file throws this exception carrying FailedInvalidCredentialsFile as both the key and the message.